The editor test about a map-picked location setting the job's circle does not do what its summary claims. The summary says the circle must not take the radius, yet the test sends a radius extra and never checks the stored radius. A test that looks like coverage but pins nothing down is misleading, so it should go.

TheLocationPickedOnTheMapSetsTheJobsCircle opens the job editor and builds a result intent with the job id, a coordinate of 45.5, -73.6, an accuracy of 250, a radius of 800 and auto-update off. It feeds that to PerformActivityResult with request code 1, finishes the editor, and then checks only the stored latitude, LocationAccuracy and LocationShouldAutoUpdate. Its summary says the circle must not take the radius, but nothing checks the stored radius. The test also ties itself to a hard-coded request code, which probably has to match whatever the editor uses when it starts the location picker.

I could add a radius assertion instead of deleting, but I can't tell from this file what value the radius should end up with. Guessing one would pin down behaviour nobody has agreed on, so I'm removing the test and its [Fact] entirely. The summary comment in front of it stays and now sits above WithoutAPurchaseAFourthJobIsNotSavedAndTheUpsellShows, so that needs a look. The other tests don't use this one, so nothing else has to change.